Pressure unit handling is copied across several panels: the monitoring panel, the pressure history panel, and the shared pump-test/test report helpers. Each copy has its own unit codes, its own decimal scaling for Bar and kgf/cm2, and its own unit labels. They already differ in small ways, such as parameter types. The goal is one consistent definition of how a controller pressure is scaled, formatted and labelled, so every screen and report shows the same value and unit.

Right now Panel_Monitorizacion declares private constants BAR through KPA. It has a private presion that returns a string: for Bar and kgf/cm2 it divides by ten and formats with "0.0", and otherwise it prints the raw value. It also has an unidades switch that maps codes to "Bar", "PSI", "mH2O", "kgf/cm2" and "kPa". Panel_HistPresiones repeats all of this with ushort parameters instead of byte. InformePruebas has the same constants plus a double-returning presion, formatoPresion and unidades for the test panels. Any fix to the scaling or the labels would have to be made in three places.

I'll move everything into one internal static class, UnidadesPresion. It will hold the constants, the numeric presion, formatoPresion and unidades, with int parameters so that byte and ushort callers both convert implicitly. It also gets a texto helper that formats presion with formatoPresion. The panels call texto, the grids keep using the numeric value plus the format string, and InformePruebas drops its copies. I'm not leaving the helpers inside InformePruebas, because its own summary says it covers the pump-test and test reports, and monitoring has nothing to do with reports.

Output has to stay the same. For Bar and kgf/cm2, "0.0" on the divided value matches the old strings. For the other units, a double formatted with "0" should print the same integer text as ushort.ToString(). Unknown codes still fall back to "kPa". Every remaining reference to InformePruebas.BAR and the other moved members needs updating, including in Panel_PruebaBomba. A test should cover texto and unidades for codes 0 to 4 and one out-of-range code.